The selection option details page and the spec-and-selection details page still cannot be navigated to, because their navigation registrations are excluded from the build. Users need to reach both pages so they can view spec, selection and option details.

Right now the navigation initializer wraps the registrations for ISelectionOptionDetailsPageViewModel/SelectionOptionDetailsPage and ISpecAndSelectionDetailsPageViewModel/SpecAndSelectionDetailsPage in a NOT_YET_COMPILED block. The navigation helper therefore knows nothing about either page, and any attempt to navigate to them probably fails. The dependency-injection side is uneven too. SpecAndSelectionDetailsPageViewModel is already added as a singleton, but SelectionOptionDetailsPageViewModel is still guarded, so I lift that guard in the entities initializer as well.

I remove only these guards and leave the others in place, such as the one around the purchase order line item page. I am confident these two pages and their view models now compile, but the rest of the guarded pages still need a look before they can be enabled. A test should resolve both view models from the container and navigate to each page without an error.